The SelectShark carousel keeps its item count in a field named totalBikes. This is a holdover wording that misleads anyone reading the shark selection code. The field should be named for sharks so the carousel bounds read correctly. Behaviour must stay exactly the same, with five sharks and the same movement limits.

In SelectShark, the private int totalBikes is initialised to 5. rightMove uses it to cap clickCount. It only increments while clickCount < totalBikes-1, so the index stays within 0 to 4. The doc comment above rightMove describes the index range in terms of totalBikes too. The name suggests bikes when the class selects sharks, and that makes the bound harder to trust at a glance. I'm renaming the field to totalSharks rather than adding a separate constant, because the field already carries the count. A second name for the same value would only invite drift.

The value 5 and the comparison stay as they are, so the carousel's right limit doesn't move. Every reference has to follow the rename, including the comment. The field is private, so no outside script can depend on it, but I'll still search the class for any other use, such as leftMove or setup code, before building. No behavioural test is needed. A quick check that stepping right stops at index 4 is enough.